Several helpers in this utility class use local names that hide what they hold. There are loop counters called `charUnicode` and `stringIndex` (which actually holds a code point), a builder called `test`, variables called `local`, `s` and `h`, an `Id`, and a parameter named `test`. Anyone reading the emoji encode/decode logic, `ExtractYoutubeId`, or the device-info builder has to trace each variable to learn what it is. I want these renamed so each name says what the value is. Behaviour must stay exactly the same, including the public method signatures callers already use.

The emoji encoder walks `result` with a loop variable named `charUnicode`, but it is only a UTF-16 index into the string. A separate `stringIndex` holds the opposite thing. It gets either the raw char, for an unpaired surrogate, or the result of `Char.ConvertToUtf32`, so it is a code point and not an index. The two names are effectively swapped, and that is the most misleading part of the method. The hex-encoded fragment, built with `AppendFormat(" 0x{0:X}", hex)`, lives in a builder called `test`. The last element of the list, which is checked for a lone padding space, is called `local`. The decode path reuses `local` in the same role on `strArr`.

The plan is simple. Rename the loop index to `index` and the code-point holder to `codePoint`. Rename `test` to `encoded` and every `local` that means "the last entry appended so far" to `previous`. In `OnlyHexInString`, rename the parameter `test` to `text`. In `ExtractYoutubeId`, `Id` becomes `videoId`. In the device-info method, the resolved `IKeyDataService` `s` becomes `keyDataService`, and the `UserDto` found under "CurrentUser", `h`, becomes `currentUser`. I am not changing any logic. That includes the odd `{0:X}` applied to a string, which the existing comment already explains, and the `Int32.Parse` round trip on the hex text.

The only rename that reaches past a method body is the parameter of the public static `OnlyHexInString`; no method signature is renamed. Positional callers are unaffected by a parameter rename. A caller using a named argument (`test:`) would break, though, so I still need to search the project for that before renaming. Every other rename is local and cannot affect callers.

Inside the loop I have to rename every use consistently. That means the read of `result[index]`, the `IsSurrogatePair(result, index)` and `ConvertToUtf32(result, index)` calls, and the trailing `index += ... ? 1 : 0` skip over the low surrogate. If one of these is missed, the code either fails to compile or keeps reading a stale name, so it has to be checked carefully. In the decode method, `previous` is declared in two sibling branches of an if/else. Each is its own scope, so reusing the name is fine, just as it was with `local`. I also need to make sure `previous` does not collide with any other local in the enclosing scopes of either method. The name `encoded` needs the same check.

For `ExtractYoutubeId`, the `out` target changes to `videoId`. The return semantics stay as they are. It returns "" when the query can't be parsed and null when there is no "v" key, and `new Uri` still throws on relative or malformed input, as the comment says. In the device-info builder, the null check on the found user and the assignment of `PhoneNo` to `Username` stay the same apart from the names.

Since this is a pure rename, existing tests should pass unchanged, and that is the check I rely on. If coverage is thin, it is worth pinning down a few cases. An emoji above U+FFFF encodes to a single " 0x..." token rather than two surrogate tokens. A lone surrogate doesn't throw. Encode followed by decode round-trips a mixed string with consecutive emoji and their spacing. `OnlyHexInString` accepts "0x1F600" and rejects "0x1F600 a". `ExtractYoutubeId` returns the v value from a normal watch URL.